When a coach has no courses, the coach licence card shows the placeholder "Ingen kurser at vise". Its alignment, weight and shadow are not stated at the call and come from whatever the text view factory defaults to. The placeholder should always appear centred, plain (not bold) and without a shadow, and that should be clear from the call itself.

The empty row is created with TextViewFactory.Create, passing only the context, text, positions, size, colour and font size 15. Everything after that is left to the factory's defaults. The code then sets an italic typeface and replaces the LayoutParams so the 60 px height becomes 30 px. Gravity lives on the TextView rather than on the LayoutParams, so a centre alignment given at creation should survive that swap. The italic style is applied afterwards, so passing bold as false keeps the factory from adding weight that SetTypeface(null, Italic) would then have to undo.

I'll pass bold false, GravityFlags.Center and shadow false explicitly. The coach-licence title row passes bold, textAlignment and shadow by name in that order, so I'll pass them positionally in the same order here. I still need to check that order against the real signature.

A test should check three things on the empty placeholder: gravity is centre, the typeface is italic and not bold, and there is no shadow.